The tray menu's "Çıkış" item has no test showing that it ends the program at once with the expected exit code. That exit takes down the whole process, so it cannot run inside the shared test host. The test needs a free loopback port to hand the program.

Right now the KopruFixture constructor finds a free port inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS picked from LocalEndpoint, stops the listener, and passes that port to Program.Main on an STA thread. The new exit test launches the built exe in a separate process through a small compiled driver, and it needs the same kind of port as a command-line argument. I don't want a second copy of those four lines in the test class.

So I'll move the logic into a public static BosPort method on the fixture and have the constructor call it. Being static means the exit test can call KopruFixture.BosPort() without building a fixture, which would start the bridge in-process. There is a small race: the port could be taken between Stop and the program binding to it. The constructor already accepts that risk, so I'll leave it. The fixture's behaviour doesn't change, and the existing tests should pass as before.